`default(T)` is mishandled when `T` is a type parameter. The compiler treats it like an ordinary constant, although its value is only known once `T` is instantiated. Generic methods are becoming callable through type inference, so `default(T)` must give the correct default whether `T` ends up a value type or a reference type.

In the DEFAULT branch of the unary type-operator binding, `default(X)` becomes an `EXPRZEROINIT` only when the type is a value type that is neither simple nor an enum. Every other type goes through `NewConst(type, ZeroOf(type), tree)`. A `TYVARSYM` probably does not answer true to `IsValueType()`, so `default(T)` falls into the constant path. That path most likely produces a null-like constant. This is wrong, or at least unsafe, when `T` is later bound to `int` or a struct. A constant cannot stand for a value whose representation depends on the instantiation.

The smallest fix is to also send any `TYVARSYM` to `EXPRZEROINIT`, which already has the right "zero-initialise whatever this type is" meaning. I would rather not teach `ZeroOf` about type variables. Because `&&` binds tighter than `||`, the new condition is simply "existing value-type test, or type parameter". Constrained type parameters take the same path, which should be fine. I still need to check that code generation for `EXPRZEROINIT` copes with a type-variable type. A test should call a generic method returning `default(T)` with both `int` and `string`.